AlertManager carries bookkeeping that exists only for tests: it records the last alert's text and type and exposes whether it is showing. The game itself does not need any of this. The tests should check the alert through what the manager already displays on screen, so the production class carries nothing added just for testing.

Right now Show stores the type and text into LastText and LastType before logging and writing to m_label, and IsShow wraps m_alertObject.activeSelf. The time attack tests assert on AlertManager.Instance.LastText after tapping the locked time attack button and after starting with too few deck cars. The garage and online tests do the same. I am dropping those members, so every assertion has to read m_label.text instead. That is what the player actually sees, and the check gets stronger because it also proves the label was written.

There is an edge case. If m_label were unassigned in the test scene, reading .text would throw where LastText used to work. So the alert prefab the tests load needs a label, and that still needs a look. In the lack-deck-car test I am also cutting the wait after onClickStart from 2f to 1f. The label has to be read before anything clears or hides it. Other callers of LastText, LastType or IsShow outside these tests still need a search.